The image holder that buttons, tool strip items and list view cells share no longer matches what its callers expect. The list view's sub item class and the row class call their image store, a subclass of ButtonImage, by a set of short method names (for example GjEv, SjEr, xjEg, qjEF). ButtonImage still exposes the old descriptive names, so those calls do not resolve and the project does not build. Every ButtonImage member that callers use should answer to the names they call, and drawing, sizing and the ToString text should stay exactly as they are.

ButtonImage holds an SVG image, or three bitmaps, for a control. It is attached to a monitor and to either a ButtonBase or a ToolStripItem. It hands out a bitmap sized for a control's client height or for an explicit height. Right now its public members are HasImage, Reserved, SetMonitor, two Attach overloads, SetImageFrom, SetBlank, CopyFrom, SetImageSvg, SetImages, GetImageForControl and GetImageForHeight. The static factories FromImageSvg and FromImages build an instance through SetImageSvg and SetImages.

The need comes from the callers. fjEc is a partial class deriving from ButtonImage, and un2W, the list view sub item, keeps a fjEc in its images field. It calls images.GjEv for an SVG, images.SjEr for three bitmaps, images.xjEg to clear, and images.qjEF to copy from another holder. None of those exist on ButtonImage, so the base class has to carry them. The clean fix is to rename each member in place: HasImage to SjE4, SetImageSvg to GjEv, SetImages to SjEr, SetBlank to xjEg, CopyFrom to qjEF, SetImageFrom to ujES, SetMonitor to PjET, Reserved to jjEX, GetImageForControl to PjEQ and GetImageForHeight to EjEL. The two Attach overloads become separate names, GjE2 for a ButtonBase and BjEU for a ToolStripItem. Several of these, such as ujES, PjET and PjEQ, are probably what the other controls call, which I still need to confirm. What the short names mean is unclear to me, but they are what the callers use.

The other route the code suggests is to add the new names as thin wrappers in fjEc and leave ButtonImage alone. I'd rather not. That doubles the surface, and any button code calling the old names would keep working by accident while the list view uses the new ones. fjEc would then have two spellings of every operation. A single rename keeps one entry point per operation, and the compiler lists every stale caller. Every internal call moves with it: the factories, ujES and qjEF forwarding to GjEv, xjEg forwarding to SjEr, the SjE4 checks in PjEQ and EjEL, PjEQ calling EjEL, and ToString calling SjE4.

Behaviour must not shift. GjEv and SjEr still return early when MUK.DUB.FUG.Value is set, and still switch repainting off and invalidate once in finally. SjEr still clears the image when the first image fails its check. PjEQ and EjEL still return Size.Empty and an empty gIjh when there is no image, and still return the DEBUG resource under the flag. EjEL still treats a height of zero or below as empty. The margin is still scaled from monitor?.BFMonitorScale with a base of 4, so a 40 high control gives a 32 high image. The strings in ToString are untouched.

There are a few things to watch. Splitting Attach means any caller that relied on overload resolution must now pick GjE2 or BjEU by hand. The zjnw interface has a HasImage property that un2W implements; that is a separate member and must not be confused with the renamed SjE4 method. Remaining callers of the old names in buttons and tool strip code still need a sweep, because the build will fail until they are updated.

For tests, the main check is that the project compiles with un2W and AnT0 calling through fjEc. Beyond that, I'd pin down a few behaviours: GjEv(null) leaves SjE4 false, EjEL with a height of 0 gives Size.Empty, PjEQ on a 40 high control asks for 32, qjEF copies the source SVG, and ToString still reports whether an image is present.